Several scene test classes each carry their own private copies of the same small helpers: one that makes a child object under a parent, and one that simulates a key press. The copies have drifted. The network tests' interact helper presses E and advances a frame but never lets go of the key, while the block tests do release it. Key presses and child creation should behave the same in every test, from one shared definition.

In the network tests, Interact calls EngineHost.Press(KeyCode.E) and EngineHost.Frame(0.1f), and nothing else. E stays held once the first call returns. HostHandsOutItemsAndTellsTheOthers calls it three times, the last two after a StopCarry each, so later calls press a key that is already down. Whether that counts as a fresh key-down probably depends on how EngineHost tracks input. If it works today, that is luck, not a fixture you can trust. BlockTests has a private Press(KeyCode) that presses, runs one frame, then releases. FlightCameraTests, BlockTests and TradingPostTests (which calls it With) each define the same Child<T>, and BuildingUITests has a Text-only variant plus hand-written AddComponent/SetParent pairs. I am moving Child<T> and Press into SceneTest as protected statics and deleting the local copies. I am not keeping Interact as a thin wrapper, because a key-specific name hides the fact that the key is now released.

In this file every Interact() call becomes Press(KeyCode.E). The assertions stay as they are: the "Pick up [E]" prompt, the first item at (0, 0, 1), two spawned items after the repeated pickups, the Container_DestroyObject message to Other, and the client case sending a Container_SpawnObject request with an empty spawnedItems. The only change in behaviour is the release after each frame. The tests should confirm that each separate press still triggers exactly one pickup and that none is lost or doubled now that E goes up between presses. The other classes need their call sites switched to the shared Child<T>.